Several grammar setup files are cluttered with casts that do nothing. Examples are `(Terminal)` on an object that is already a `Terminal`, explicit delegate casts on lambdas, and interface or array casts that the compiler already infers. They make the grammar definitions harder to read. The goal is to remove them so the code is easier to read, without changing how any grammar parses.

In this file the "long-arabic" production wraps its two numeric terminals in `(Terminal)new Terminal(...)`. The expression already has type `Terminal`, so the cast is noise. The same pattern appears in the sibling grammar files: `(IProductionElement<...>)` on values passed to `dictElements.Add`, `(Func<...>)` wrappers around lambdas, `(string)""` inside `Aggregate`, `(KeyValuePair<string, int>[])null`, and a trailing `as Production<...>` on `CreateProduction` results. I'm removing the casts in this file and in the sibling grammar files here. The terminals' parse lambdas, their match predicates (`[0-9]{1,2}` and `[0-9]{3}`) and the comma `MatchString` stay exactly as they are.

Not every cast is always redundant, so I need to check each site. A cast on `null` can pick the overload, and the `Whitespace` cast in the conditional can set the branch type. Before I drop those, I have to confirm `CreateProduction` has no competing overload for a bare `null` and that the ternary still resolves to a common type. If I also remove the `as` cast, `CreateProduction` has to return `Production` there, or the code won't compile. A test should parse "12,345" as 12345 both before and after the change.